Wandering cats in a location misbehave. After a restart from a save, the cats can be paced by more than one move timer. The search for a cat to move also skips unevenly around the list instead of checking each cat in turn. Cats should wander at one steady pace, and every cat should get its turn.

Initialization creates a CatsMoveTimer with a 5f interval through TimeController.CreateTimer. A move timer that was saved along with the other timers probably comes back on a restart. If it does, two timers fire and the cats move too often. Before creating the fresh timer, I stop every CatsMoveTimer already in GetTimers(). I prefer this to reusing the restored timer because _moveTimer is assigned only from the newly created one. There may be no restored timer at all, so stopping whatever exists is the simplest way to leave exactly one.

The cat-selection loop advances with catIndex = (catIndex + i) % _cats.Count. That makes the steps cumulative (0, 1, 3, 6…), so some cats may never be checked within the loop. Stepping by 1 visits each cat once per pass. A test should check that after a restored session only one move timer is running, and that a move can pick any cat.